In the speed-button edit dialog, pressing Escape to restore the button text and choosing "Geen" as location to clear the intercom both write to the slot that the large console points at, not to the button being edited. They should change only the edited button.

Right now the Escape branch of the key handler writes SPButText.Text back into Variabelen.SpeedButText(LargeConsole.SPButPointer). The "Geen" branch of the location handler sets both Variabelen.SPintercom(LargeConsole.SPButPointer, 0) and (…, 1) to -1. That is only correct when the console's SPButPointer still equals the button the dialog was opened for. If the dialog is opened another way, or the console's pointer moves while the dialog is open, the wrong speed button gets its text and intercom changed. The dialog's own Pointer is probably already how the rest of SpeedEdit refers to the edited button, so I use it here too rather than keep a second source of truth on LargeConsole.

I need to confirm that Pointer is always set before the KeyDown or location-change handlers can fire. I should also check the rest of the file for any other reads of LargeConsole.SPButPointer. LargeConsole.DispPageInt(False) stays as it is.

A test should open the editor for a button index that differs from LargeConsole.SPButPointer and then check three things:
- After Escape, only that index's SpeedButText changes.
- After choosing "Geen", SPintercom at that index holds -1 in both columns.
- The console's slot is untouched in both cases.